The doc comment on `LettersGrid.Swap` says that `swapRows` set to true swaps two columns "despite the flag's name". That is wrong, and the local names in the generic `Swap` mislabel which dimension is which. Callers reading either could mis-call it. The comment and names should describe what the method really does, with no change in behaviour.

The grid is stored as a [col, row] array, so dimension 0 is columns and dimension 1 is rows. In the static generic `Swap`, the `swapRows` branch loops over `GetLength(0)` and exchanges `array[i, index1]` with `array[i, index2]`. It keeps the column fixed and moves the row index, so it really swaps two rows. The other branch fixes the row and exchanges `array[index1, i]` with `array[index2, i]`, which swaps two columns. The behaviour already matches the flag. What is wrong is the wording: the summary claims the reverse, and the local names `rows` and `cols` are assigned to the opposite dimensions.

I am rewording the summary and renaming the locals so that `cols` holds `GetLength(0)` and `rows` holds `GetLength(1)`. I am not touching the swap logic, so existing callers, which probably rely on the current behaviour, stay correct. A test should build a small non-square grid and check two things. With `swapRows` true, two rows trade places in every column. With it false, two whole columns trade places. That keeps the documented meaning fixed from now on.